Syncing with Flickr can report success when it did not succeed, and it can lose local data. If the remote set list cannot be fetched, the local sets are already gone, including sets the user created that are still waiting to be made on Flickr. Errors in the set list, upload and other sync steps are only logged, so the last-synced time is stamped anyway. Signing in again adds another stored config that is never read. A failed sync should leave local data untouched and stamp nothing, and a new sign-in should take effect while keeping the last sync time.

The sync flow calls SyncSetList, SyncFlickrSets and SyncComments in turn, then writes auth.LastSynced and returns 1. The comment there admits the weakness: each step catches its own exceptions, logs "… - Sync Failed." and returns normally, so the stamp is written even when nothing synced. SyncSetList is worse. It loads every FlickrSet, deletes them all, and only then calls communicator.GetFlickrSet. A failed fetch leaves the table empty. Even a good fetch wipes sets marked IsPendingToCreate, which exist only locally and which SyncFlickrSets probably still needs.

The simplest fix that keeps the current structure is to add a rethrow after logging in each catch: SyncSetList, SyncFlickrSets, and the catch that logs "Sync - Sync Failed.". The sync sequence already stamps only when every call returns, so rethrowing is enough to stop the stamp. I could change the steps to return a status, but they are void today and the caller would need to check each one. Rethrowing keeps the log lines and lets the existing ordering do the work. Callers of SyncWithFlickr still need a look, to see how an escaping exception becomes the result the UI shows.

Inside SyncSetList I fetch the remote list first and delete afterwards. The deletion set is every FlickrSet where IsPendingToCreate is false. A fetch failure then changes nothing, and pending sets survive even a successful sync. That includes a pending set with no photos queued yet, which would otherwise vanish without ever being created. One case to weigh: if a pending set does get created remotely during the same sync, the remote list may bring it back alongside its local record. Ordering within the flow probably matters here, and I want the test to cover it.

Authentication has the same problem of being silently wrong. It adds this.m_config every time, but the readers take the first config found, so a fresh sign-in is probably shadowed by the oldest one. I fix this by loading the existing FlickrConfig records, copying the first one's LastSynced onto the new config, and deleting the old records before adding the new one. With no earlier config, FirstOrDefault yields null, the same as a first sign-in today. I copy LastSynced because the user re-authenticated and did not re-sync, and the displayed sync time should not reset. The catch there also rethrows, so a failed sign-in is not reported as done. I also update the doc comments and inline comments to say errors are logged and rethrown.

Tests should pin down several things. Signing in twice leaves exactly one config, with a different AuthToken and the earlier LastSynced carried over. A sync with an extra empty pending set keeps that set pending afterwards. A failed remote fetch leaves the local sets as they were and writes no LastSynced.